The container setup registers several concrete singletons (the client's coordinating object, the search indexer, the search result processor, the index updater and the data connection monitor) under names that are unreadable strings of underscores and x's. Nobody reading the bootstrap can tell what each registration is for, and people hunting for the search or connection-monitoring types cannot find them by name. These classes should have descriptive names that say what they do, and the registrations should refer to them by those names. Lifetimes and behaviour must not change.

Right now the container registers a set of concrete types as singletons straight from their classes, not through interface mappings. Five of them have unclear names: one in the `WelreLio.___xxxx____x___x___xx_x_` namespace, three in `WelreLio.__xx_xx_xxxx___xxx_x_x__` next to the search registrations (`ISearcher` bound to `LuceneSearcher`, and `ISearchResultAccessControlFilter`), and one in the nested `__xxx___xxxx___xxxxxxx` namespace right after the multi-instance registration. From where they sit and from what they do, I'm giving them the names `ClientCoordinator`, `SearchIndexer`, `SearchResultProcessor`, `SearchIndexUpdater` and `DataConnectionMonitor`.

I'm renaming the classes themselves instead of wrapping them or adding aliases. These are self-registrations, so the class name is also the service key. Anything that takes one of them as a constructor dependency resolves it by that type, so renaming the type keeps every resolution consistent, as long as all references are updated together. An alias or an extra interface would leave two names for one thing, and it would also risk a second registration that creates a separate instance, which would break the singleton guarantee. I'm leaving the namespaces alone for now. Moving types between namespaces would touch far more files and is a separate job.

Beyond this bootstrap, every constructor parameter, field type, `Resolve` call and `using`-qualified reference to the old class names has to change. So do the class declarations, and probably the file names if the project keeps one class per file. Any reflection or string-based lookup of these type names would break without a compile error, so I need to search for the old identifiers as plain text and not only rely on the compiler. Each registration has to keep `.AsSingleton()`. `DataConnectionMonitor` and the index updater probably hold shared state, and silently making either one multi-instance would be a real regression. The nearby multi-instance registration, with its comment warning against relying on shared state, stays as it is, along with the other unclear names I'm not touching in this pass.

For tests, I want a container-composition check that builds this registration set and resolves each of the five renamed types. It should assert that two resolutions return the same instance, which pins the singleton lifetime, and it should confirm that the search and connection-monitor graphs still resolve their dependencies. If there are existing tests that name these classes, updating them to the new names and seeing them compile and pass is enough to show that behaviour is unchanged.